The settings database code keeps two copies of the schema version. The constant PROGRAM_SETTINGS_VERSION is what gets written to version_info, but the schema check compares against a literal 2, and only comments warn that the two must change together. If someone bumps the version and forgets the check, every startup will see the schema as wrong, delete the settings file and rebuild it, wiping stored preferences each time. I want the schema check tied to the same single version value. Separately, the command object used to load settings is still named as if it only disables plugins, which misleads readers.

Right now CheckAndCreateDatabase deletes and rebuilds the settings file whenever IsDatabaseSchemaOk returns false. That method reads version_info and treats the schema as OK only when it finds a row equal to the literal 2. The database is stamped with the constant PROGRAM_SETTINGS_VERSION, which is also 2. The two agree today only by coincidence. The comments near the check and on the constant both admit that they must move in step, which shows this is a trap and not an intentional split.

The simplest fix is to have IsDatabaseSchemaOk compare versionNumber against PROGRAM_SETTINGS_VERSION. The warning comment next to the check can then go away. The XML docs on CheckAndCreateDatabase, IsDatabaseSchemaOk and the constant should name the constant rather than "2", so they stay correct after a future bump. I considered adding a runtime assertion that the two values match, but that would keep two sources of truth and only catch the problem late. One constant removes the problem entirely. Behaviour today does not change because the constant is still 2: a version-2 file is accepted, and any other value, a missing table or a non-database file still counts as not OK. An old-schema file is still dropped and rebuilt, and that is intended.

In the loading method, the SQLiteCommand named cmdDisblePlugins is misspelled. It is also misleading, because the same command then reads the settings table. I'll rename it to cmdLoadSettings in every place it is used within that using block. The queries, the reader handling and the transaction stay exactly as they are. This is a rename only.

Other files are getting similar cleanups, such as typo renames and removing redundant casts. None of them touches the version logic, so nothing outside this class depends on the literal. A useful test creates a database whose version_info holds PROGRAM_SETTINGS_VERSION and asserts that IsDatabaseSchemaOk accepts it. It should also assert that a different value, or a missing table, leads to the file being recreated. Ideally the test refers to the constant rather than 2, so a future bump cannot silently break the check.